The ColorShift script triggers a compiler warning because its private Image field is named `renderer`, which hides the obsolete `Component.renderer` member that MonoBehaviour inherits. The warning should go away and the field name should say what it holds, with no change to the colour-cycling behaviour.

ColorShift caches the Image component in a private field called `renderer`. In Start it sets the colour to magenta. In Update it copies the current colour into the public `currentColor`, subtracts white when the colour equals white, and lerps toward a random `targetColor`. When `timeLeft` runs out it snaps to the target, picks a new random opaque colour and resets the timer to 7 seconds. Because MonoBehaviour inherits a deprecated `renderer` property from Component, declaring a field with that name hides it, and the compiler warns about that. The name also misleads, since the field holds a UI Image and not a Renderer.

I could silence the warning with the `new` modifier, but that keeps the misleading name. Renaming the field to `image` fixes both problems. The field is private, so nothing outside this class should break. The rename touches every use in Start and Update. The logic, including the white check and the lerp, stays exactly as it is. The only real check is that the script compiles without the hiding warning and still cycles colours the same way.